The plugin hardcodes the toolkit GUID, its minimum version and the storage hub GUID as string literals in its dependency attributes. These IDs are also needed elsewhere, and copies can drift apart. Each ID should be defined once and shared, so a GUID or version bump happens in one place.

Right now Plugin declares its hard dependency on "com.dev.survivallog.exiledtoolkit" with ">=0.11.0" and its soft dependency on "com.dev.survivallog.storagehub" as inline literals. The stacking dependency already goes through a named constant, StackingGuid, so these two are the odd ones out. The code that looks up the toolkit and the storage hub at runtime probably needs the same IDs. If one copy changes and the other does not, BepInEx could load against one GUID while the runtime probes for another. That fails silently.

I will point the attributes at constants owned by the classes that deal with each integration: OptionalLive.ToolkitGuid and ToolkitVersion, and StorageHubLink.Guid. I prefer that to adding more private consts on Plugin, because then the runtime code and the loader metadata read the same value. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. I still need to check that the values stay exactly the same, including the ">=" range syntax. I also need to check that the runtime lookups in those classes use the new constants.